The example story screen (start, level pre-script, final) does not match how the game's code and tests look it up. The object carrying the story controller should be named "PresceneScriptCanvas", with its parent canvas named "PresceneCanvas". Today the names are one level off, so lookups by name hit the wrong object. The border strips also start with a stray default size and should start at zero, so only the border resizing sets their height.

StoryScreen() builds a canvas named "PresceneScriptCanvas" and puts under it a child "PresceneScript" that holds SetupLoadscreenSceneManager, LoadSceneAnimationController and BorderResiser. The new story screen tests find "PresceneScriptCanvas" and read LoadSceneAnimationController from it. They also expect "PresceneCanvas" to be deactivated at the end of a level pre-script while "PresceneScriptCanvas" is gone. So the name that carries the script has to be on the child, and the outer canvas needs its own name. The fix is to rename both objects, not to move components onto the canvas. The layout stays the same: the script object is still a child of the canvas with a top-left pivot. I also update the summary to describe the new names.

The border helper stretches each strip across the width by setting anchorMin, anchorMax and pivot, but it never touches sizeDelta. A fresh RectTransform probably keeps its nonzero default, so the strip sticks out past the edges and starts with a height nobody set. Setting sizeDelta to zero means the border resizing alone decides the height. The start-story test pins this down: on a 1024×768 screen at 132 dpi, "BorderTop" must end up 64 units tall.